The screenshot step that turns a rendered page into a PNG only works for the converter's own browser window. It always uses the converter's page size and writes into its temporary folder. The graphics editor shows its pages in a browser of its own, and it needs the same capture: a named PNG file, at a width and height the editor page supplies, taken from the editor's browser. Right now the editor would have to duplicate the capture logic. Errors should be reported the same way the existing conversion reports them.

Today `Convert(int)` builds the PNG path under `GlobalVar.m_strExeFolder + "\\TemporaryFiles\\"`. It takes `Program.MainForm.webBrowser2`'s client origin in screen coordinates, adds a fixed offset of 12 and 17, and grabs a `GlobalVar.PageWidth` by `GlobalVar.PageHeight` rectangle through `CaptureScreen.GetDesktopImage`. It then saves the bitmap as PNG, and any exception ends in a "Convert error: " message box. The browser, the size and the destination are all fixed in that one block, so another browser cannot reuse it.

I want to lift the capture into a private `Capture(browser, PNGName, Width, Height)` that keeps the same origin, offset and save. `Convert(int)` then passes its own browser, path and page size, so its behaviour should not change. Next to it goes a public `Convert(String[] sTable, WebBrowser browser)` for the editor. The editor's browser splits callback strings on '#' and puts the arguments from index 1. So I read the file name from `sTable[1]`, the width from `sTable[2]` and the height from `sTable[3]`. That fits how a `JS_callback_` handler would forward its table without repacking it.

I considered adding browser and size parameters to the existing `Convert(int)`. That would mix the converter's path-building with the editor's, and the editor passes a full path, not a name to prefix. The new overload wraps its body in the same try/catch. A non-numeric size then ends in the same message box instead of escaping through the reflection call, and so does a table that is too short. The editor's name is used as given, with no `TemporaryFiles` prefix.

The capture code probably relies on user32 calls for the desktop window and its DC, and on a width/height struct. I'm adding a `PlatformInvokeUSER32` class with `GetDesktopWindow`, `GetDC`, `ReleaseDC` and a `GetWindow` wrapper that returns the desktop window, whose DC is in screen coordinates like the capture point. I'm also adding a `SIZE` struct. I still need to check that `CaptureScreen` uses exactly these names. A test should pin down that `Convert(int)` still writes its PNG under `TemporaryFiles` at page size. It should also check that the new overload writes to the name it is given, at the requested size. Because this is a screen grab, those tests need a visible window on a real desktop.